The admin panel's master page menu has no test coverage. Nothing checks that the menu lists the parts from the project's menu tree, or that it hides a part the admin's group is denied, such as part 30. I want the signed-in admin's main page to show menu links to Staff and Departments and no link at all to part 30. A menu that offers pages which then refuse the user is a bug, and a test should catch it if it comes back.

The main page tests already sign the admin in and check "/" (CMainPage). They look for the staff part's list and for the PageMethods object ID, but they never look at the master page's menu. The menu is probably built from the project's menu tree (MenuArrivalTreeNo) and filtered by the group's PartRights. Elsewhere, part 30 is the one the admin is refused: its list and its settings, new, edit and copy pages all give the not-authorized page. The menu should agree with that, so I add a fact named MainPageMenuLinksOnlyThePartsTheAdminMayOpen. It reuses SignIn and Get, and I extend the class summary to mention the menu.

To keep the checks aimed at the menu, I cut out the contents of the div with id "masterMenu" using a non-greedy match up to the first closing div. The page body may mention part 30 elsewhere, and this stops that from counting. The regex is not single-line, so it assumes the menu's markup has no line breaks and no nested divs. If the markup has line breaks, the match comes back empty and the positive checks fail loudly rather than pass by mistake. Those checks pin the exact anchors, including the /admin prefix, the 303 project and page 1: "/admin/Part/List/303/10/1/" labelled Staff and "/admin/Part/List/303/20/1/" labelled Departments. For the denied part I test for the absence of "/303/30/" and not a label, because its name does not matter.